On screens narrower than 3:2, such as 4:3 tablets, the game camera is sized wrongly. No format matches, so it reuses the previous scene's format, or zero on first start. Narrow screens should be treated as 4:3 so the view fits.

In Start, the aspect-ratio chain covers only 16:9 (aspect at least 1.7), a middle format and 3:2. Below 1.5 no branch runs. Because aspectRatio is static, it keeps whatever the last scene set, or stays zero on a first launch. The half-height and scale computed from it are then stale or meaningless. Common 4:3 devices land exactly in that gap. The fix is a closing else that sets 4:3, so every aspect below the 3:2 threshold gets a defined format. Resetting aspectRatio before the chain would also remove the stale value, but it would still leave zero.

4:3 is the natural fallback because it is the narrowest common format. Anything narrower is probably rare enough to accept 4:3 framing. The existing size computation should handle the new case without other changes. The camera test should add a 4/3 aspect next to the existing three, expecting size 1.8 and scaleY 3/9.